The WSDL our SOAP services generate always gives the service endpoint as a fixed local address on port 8080 in both the SOAP 1.1 and SOAP 1.2 port entries. That address is wrong whenever the service is reached through any other host, port or path, so clients that build proxies from the WSDL call the wrong place. The advertised endpoint should match the address the service is actually reached at.

Right now `getWsdl` takes only an `XmlTextWriter` and writes a hard-coded localhost-on-8080 location into both `soap:address` and `soap12:address`. The constructor already receives a `url` for the service but only keeps the type's name, so the WSDL writer has nothing better to use. The actual host and port are only known when a request comes in. So I'll keep the service's url in a new `m_Url` field, and I'll change `getWsdl` so it also takes the `Uri` the WSDL was asked for. The location then becomes `new Uri(requestUri, m_Url)`. That way the scheme, host and port come from whatever the client really used, and the service's own path comes from the configured url. I could have hard-coded a configured base address instead, but that would just move the stale-address problem somewhere else.

Because the method signature changes, every caller has to change too. The SOAP HTTP handler that writes the WSDL needs to pass `request.Uri`, and any other callers still need a look. There is one edge case to watch. Relative resolution means a `m_Url` with a leading slash replaces the whole path, while one without a slash is resolved against the request path's directory. An absolute `m_Url` overrides the request entirely. A test should request the WSDL on a non-default host and port and check that both address elements carry that host, port and the service path.